The shift control screen cannot list anything: refreshing it raises an exception, so a user cannot review a company's shifts or unlock one. The grid should show the company's shifts from the control-sale database, limited to the states ticked in the filters, and for each shift whether its file is missing, not conformable or damaged, with a comment that says why. The ticked states should also carry over to the report. The shift files sit under a "DB" folder, and the screen must find them by that exact name on a case-sensitive file system.

Right now RefreshList only throws NotImplementedException. Every path that reloads the grid fails, so the form is unusable. The parts around it already exist. GetShiftName builds a shift's file path from the grid row. ShiftExisting and ShiftConformable judge that file. UpdateUnlockButton sets cmdUnlock for a bookmark, and tSelect is what the report reads to know which states were chosen. RefreshList has to tie these together.

First come the filters. Each tSelect slot holds the control-state code when its box, or chkSelAll, is ticked, and 0 when it is not. The query then filters with ControlState IN (...) over the four slots. As I read the states, 0 selects nothing, so an unticked state drops out of both the list and the report without my having to build the SQL in pieces. The accounted state is offered only on a central site, so that slot also needs GGlobal.UI.IsCentral. The conformable state (4) only comes in through chkSelAll. I could build a variable-length IN list instead, but the fixed four slots are what the report already expects from tSelect, so I keep that shape.

For the data, I open the control-sale database through GMDBDAO at strPathControlSale and select the company's CCashState rows, ordered by desk, accounting date and position. That order matches how a user scans a desk's shifts. Each row loads into a GCCashState through InitCCashState. Some rows are known only by their internal reference. For those, DecodePosition recovers the desk and position before the grid columns are filled. CPOSITION is the desk code plus a two-digit position. Then GetShiftName gives me the file path. Missing is simply the negation of ShiftExisting. ShiftConformable returns conformity and also fills the damaged flag and a cause string through its by-reference arguments, so I reset cause before each call. The comment starts from the stored one. In turn, the missing, not-conformable (with its cause) and damaged messages are put in front of it, and the whole comment is trimmed.

There are edge cases. I redim the grid to zero rows before opening the database, so a failed Init or query still leaves an empty, bindable grid and not stale rows. The conformity check probably connects shift files through the sale library, so I call DisconnectSCashState once at the end to release the last one. I also dispose the control-sale connection and close the recordset. When the list is empty, RowColChange does nothing, so cmdUnlock would keep whatever state it had before. I therefore disable it explicitly in that case, and otherwise call UpdateUnlockButton with the current bookmark.

The path casing also has to change. GetShiftName joins "\Db\" into the path. The library side (strPathControlSale, GetDSN, the shift files under GPath\DB\<company>\) uses "DB", and the tests build paths like ".../DB/1/...". On a case-sensitive file system "Db" would probably make every shift look missing. So both branches of GetShiftName move to "\DB\". Other hard-coded folder names in the form probably deserve the same look.

A test should tick a subset of states and check that only rows in those control states appear, and that tSelect holds 0 for the unticked ones. It should also check that a shift whose file is absent gets the missing flag and comment, and that a damaged or mismatching shift file gets the damaged or not-conformable flags with the cause in the comment. Finally it should check that an empty result leaves cmdUnlock disabled.